Several tests start an HTTP server and then tear it down themselves when they finish, reaching for the server's stop call directly or through reflection into private fields. That teardown makes the tests depend on the server's shutdown path, which they are not testing. We want these tests to start their server, exercise it, and leave it running until the test process exits. Each server needs its own port, and a test class should start its server once, not once per test. The requests and assertions the tests make must stay exactly the same.

Today this test builds a router, creates an `HTTPServer` on 127.0.0.1 port 17345 and starts it. Everything after that sits inside a try whose finally calls `server.Stop()`. Inside the try are two blocks. The first uses an `HttpClient` to check item lookups, form and JSON posts, a forced 409, a list endpoint and a 404 for a method the route does not accept. The second opens a `ClientWebSocket` to `/api/socket`, sends "hello", expects "echo hello" back, closes, and then waits on `closed` and checks the recorded `states` sequence of OPEN, CLOSING, CLOSED.

The only reason for the try/finally is that explicit stop. Since the tests should no longer drive the shutdown path, I am dropping it rather than moving it somewhere else. Other tests have the same issue. The build server fixture pulls the CI service out of `Program` by reflection and then reaches into its private `httpServer` field to stop it. `HttpTests` stops its server in `Dispose` after every test. I will treat all of these the same way so that no test calls `Stop` at all.

Once the finally is gone the try has no job, so I am flattening it. The `HttpClient` using block becomes a top-level statement, with the local `Send` helper and the eight HTTP assertions inside it unchanged. The websocket using block follows it as a sibling. The HTTP client is still disposed before the websocket connects, just as it was when both lived inside the same try. That should not matter, because the websocket opens its own connection and never touches the client. The websocket body, the ten-second cancellation token and the `closed.Wait` check all stay as they are.

The risk with servers that never stop is ports. Port 17345 stays bound for the rest of the run, so no other test may listen on it, and this test must not run twice in one process. `HttpTests` shows the same problem more sharply. As a per-test constructor it would try to bind 17601 again for each test while the previous server is still listening. So I am moving its setup into an `HttpServerFixture` used through `IClassFixture`. The server starts once, and the root directory, router and client are handed to the test instances. The fixture's `Dispose` still disposes the client and deletes the temp root, but it no longer stops the server. The build server fixture drops its `ciService` field and the two shutdown lines, and keeps killing the external process and disposing its own client. Other tests that start servers probably need the same check for unique ports, and that still needs a look across the suite.

I am not adding a per-test server with a fresh port, because that would still need teardown or would pile up listeners. I am also not using a shared collection-wide server, because these routes differ per class. One server per class or per test method, each on its own fixed port, is the simplest way to stay within that rule.

No new assertions are needed. The test should pass with the same status codes, media types, bodies, echo text and state sequence. It also must not hang at the end of the run with the server still listening, and I will confirm that when running the whole suite. Repeated `HttpTests` methods must not fail binding 17601, and the class fixture is what guarantees that.